The helper that fetches a cashier's sales for the cash-cut day names its date bounds "hoy" and "manana". The method takes any day, though, not only today. That makes the filter read wrong. The bounds should be named for the range they mark, with the same query behavior.

VentasDelDia takes a context, a user id and a DateTime dia. It returns that cashier's "Venta" documents where FechaRegistro is at or after dia.Date and strictly before the next midnight. The locals are called hoy and manana, which suggests the cut is always for the current day. But dia is a parameter, so the range can be any past date too. Someone reading the filter could wrongly think it ignores the argument, or "fix" it to use DateTime.Today.

I'm renaming the bounds to desde and hasta. That says what they are: the inclusive start and exclusive end of the queried day. I could have added a comment instead, but comments drift, and names like these are the usual way to write a half-open range. The comparisons stay the same: >= desde and < hasta, so a sale stamped exactly at the next midnight still falls on the following day. The change touches only the method body, so callers like ventas_usuario_corte_efectivo need nothing. No new test is required. An existing one that checks boundary sales at midnight should still pass without changes.